Writing the default calibration from a .cal profile that has more values than the device sector can hold sends too much data. The write should send only the values that fit in the 512-byte sector after its 10-byte header, so that long profiles still write cleanly.

Today the profile reader fills a 257-entry `lines` array. The first line of the .cal file is skipped, so up to 256 values go into `val`. The values start at byte 10 of the sector and take two bytes each. 256 of them would end at byte 522, past a 512-byte sector. Only 251 fit, since 10 + 502 = 512. The simplest cap is the read itself, because the loop already stops at `lines.Length`. Sizing `lines` at 252 limits the profile to 251 values without another bound elsewhere, and `val` can stay at 256. I also update the comments that quote 257 and 256.

The test writes profile 82 with a header line and 300 values, answers "Yes" to the prompt, and clicks WriteDefaultCalibration_button. It expects the 10 header bytes, with 0xF6, 1 at bytes 8–9 (0x1F6 = 502, probably the data length in bytes). After that come exactly values 1 to 251, low byte first. The test must restore the original profile in a finally block so the other tests still see the real file.